The Lies minigames (3_1 to 3_5) call and expose helpers under short names that say nothing: dfp, ces, dip, day, dba, dbp, ddi, ddk, ddq, and the three-letter mouse handlers on each controller. The file's header comments also point to Module1.5.cs and Module1.6.cs, which is not where those draws and hovers now live. Anyone reading or changing these minigames has to look each name up to learn what it does. The names and the comment references should describe what the code does, and nothing about the minigames' behaviour should change.

The file holds the shared plumbing and per-minigame pieces for Lies 3_1 through 3_5. It leans on several helpers with unclear short names. ces is the hit test on a clickable image, used for the hand-cursor hover, the start hit, and every box, card and sound pick. dfp is what the top row's back button runs on the model to leave the minigame. dip draws the reward scene in state 4, right after RewardSceneSetMaxPoints. Each minigame also defines its own opaque entry points. day and dbp build 3_1 and 3_2, dba lays out 3_1, and ddi, ddk and ddq build, lay out and draw the results of 3_5. Each controller has a trio like dbk/dbl/dbm that forwards move, up and down to the minigame it picks with ControlledMinigame.

The code itself shows what the names should be. Neighbouring functions already follow a Minigame3_xVerb pattern: Minigame3_1OnMouseMove, Minigame3_2Layout, Minigame3_1DrawResults, Minigame3_3Draw. The comments already describe these functions by role. The 3_5 block comment even calls the results function ddq while its summary calls it "The results". So I'm renaming to fit that pattern rather than inventing a new scheme. The builders become Minigame3_1Build, Minigame3_2Build and Minigame3_5Build. The layouts become Minigame3_1Layout and Minigame3_5Layout. ddq becomes Minigame3_5DrawResults, and the forwarders become Minigame3_xControllerOnMouseMove/Up/Down. The shared helpers take descriptive names: ClickableImageHitTest, ModelLeaveMinigame and RewardSceneDraw. These sit alongside existing calls like ModelSetCursor, ModelToggleMute and RewardSceneSetMaxPoints.

The header comment and the LiesPlaceTop summary name Module1.5.cs and Module1.6.cs as where the draws and hovers live. Those files now go by Shutdown8to9AndLies1to2.cs and Lies2to5RewardsAndModel.cs, so the references need updating too. The 3_5 comment that says "Then the results (ddq:" should name Minigame3_5DrawResults instead.

Renaming a shared helper has to happen everywhere at once, or the build breaks. ces, dip and dfp are used well beyond this file. The other minigame draws call dip with different max points, 10 and 5. The format/shutdown code calls dfp from its own top row. The hover loop in Minigame3_5OnMouseMove calls ces. The Draw functions for 3_2 and 3_5 call the build and layout helpers when byte 12 is nonzero. Their comments mention dbp, ddi and ddk, and those need rewording as well. The controller dispatch that routes mouse-down by MinigameType calls the per-minigame forwarders, so it must move to the new names. Other minigame families are getting the same treatment: cod through cny become Minigame1_xControllerOnMouseDown and cyw becomes Minigame2_7HitTest. I'll handle those in the same sweep so the naming stays consistent. The definitions of ces, dfp and dip themselves still need a look wherever they live.

I need to watch the edge cases. The ControlledMinigame indices 0 to 4 must stay exactly as they are, and so must the casts on each forwarder: some pass (int*), some (CMinigame3_3*), (CMinigame3_4*) or (CMinigame3_5*), some nothing. The 3_5 pick logic calls the hit test twice on the right-answer slot. That stays as it is; I'm only renaming.

Nothing here changes behaviour, so the test is mainly that the whole project compiles with no reference to the old names left. A quick play of each Lies minigame would confirm the renames didn't swap anything. The hand cursor should appear over the start button and pictures. Back should leave to the sub menu. Box, card and sound picks should still score. Reward state 4 should still show the scene with 8 as the maximum for 3_3 and 3_4.